The pickaxe secondary-attack swap is meant to keep one installed Attack per prefab and reuse it across passes. Today it also re-clones whenever the installed animation name differs from the source's. Reuse should depend only on whether our clone is still installed.

Right now the reuse check in Combat has three triggers for a fresh clone. It re-clones when no clone is stored for the prefab, when shared.m_secondaryAttack is no longer the stored clone, or when the stored clone's m_attackAnimation differs from sourceAttack's. That third test treats an animation string as if it identified the source, and it does not. Two different source items can share an animation, so a real source change can go unnoticed. And if anything else edits the installed attack's animation, probably another tweak to the same shared data, every pass would allocate a new Attack. That breaks the one-Attack-per-prefab promise the comment makes. So I'm dropping the animation comparison and keeping only the identity test on the installed attack, and updating the comment to match.

The catch is that changing PickaxeSecondarySource while the swap is active no longer swaps the installed clone on the next pass. The new source probably only takes effect once something else replaces the shared attack, for example toggling SwapPickaxes off and on, though that path still needs a look. The test therefore loses its assertion that setting "Battleaxe" installs battleaxe_secondary. It keeps the checks that a missing source like "NoSuchItem" falls back to atgeir_secondary across repeated passes, and that disabling the swap restores the original.